The tests hard-code ".sav" as the save extension and fake saves by copying map files or by calling a private header-deserialization method directly. They should instead save a map and load it back the way the game does, using the real save extension. A custom map loaded from a save should start at year 0 and keep only its bare map file name as its path.

In the custom-map test, a save is faked by copying the map file to the same name plus ".sav". The test then expects StartingYear 0, which only holds if loading keys off that hard-coded suffix. Elsewhere, map-name and period fixes are checked by reflecting into DeserializeParamHeaderBlock on a fresh LevelMap, so a real save is never written and read. I plan a shared base-class helper that writes the map with SaveMap into the game folder under SerializationSettings.SaveExtension and loads it back with LoadMap. Every ".sav" or ".psav" literal becomes that setting, so a change of extension can't quietly break the suite.

For the custom map, I set MapName to "x" before the round trip. The test should pin both results together: the reloaded StartingYear is 0, and MapPath is "x." plus the map extension, not the full path. The header-fix tests can switch GameMode to InGame before reloading. The trade-volume assertion now checks that Low steps up to Normal, alongside High stepping down to Normal. Teardown also needs to clear AstarPath.TaggedNodes, probably because real loading leaves tagged nodes that would carry over into the next test.